Some effect code uses unrelated named constants as plain numbers, which makes it misleading and fragile. In one case an orb burst's timing threshold borrows LimitAttackTime, and the smoke spawn offsets borrow MaxSprites. Those constants are pool sizes or limits, not these values. The effects should use their intended literal values so that the visuals stay correct and can't drift if the constants change.

In MoveBurst, the five-step loop fires once o.LifeTime reaches LimitAttackTime. In SpawnSmoke40, X, Y and Z are offset using MuGame.Random.Next(MaxSprites). The comment just above says the offset is -32 to 31 per factor in X and Y and 32 to 95 upward in Z. That range only holds if the random bound is 64, so MaxSprites is standing in for 64 purely by coincidence of value. Likewise the burst threshold is meant to be 15 frames of lifetime, not anything tied to attack timing. If either constant is retuned, the effect silently breaks.

I'll write 15f and 64 directly rather than invent new named constants. These are single-use tuning numbers, and the comment already documents the smoke range. Behaviour stays the same only if LimitAttackTime is 15 and MaxSprites is 64 today, so that needs a check. The same kind of borrowed constant (MaxThunders, MaxParticles) appeared in the thunder joint code and has already been given the same treatment. A test could pin the smoke offset ranges to the commented bounds and check that the burst triggers at lifetime 15.